The timer subclass raises an event called Tick2, which sits next to the base timer's own Tick. The name reads like a numbered copy of Tick and gives no hint that it carries the milliseconds elapsed since the last tick. Give the event a name that says what it reports, so callers subscribing to it aren't confused.

ExTimer derives from Timer and keeps a Stopwatch. It restarts the stopwatch when Enabled switches on. On each tick it reads ElapsedMilliseconds, restarts the stopwatch and calls OnTick2, which raises Tick2 with the elapsed value. The behaviour is fine. Only the name is the problem: "Tick2" says nothing about the long argument, and it is easy to mix up with the inherited Tick. I'm renaming the event to ElapsedTick and the protected raiser to OnElapsedTick so the two stay paired. I'm also updating the comment in the Enabled setter that names the event.

Keeping Tick2 as an obsolete alias isn't worth it here; a straight rename is simpler. The tween-style class that subscribes in its delay setup, Stop, and start handler has to move to ElapsedTick in every += and -=. A leftover -= on the old name would fail to compile rather than silently leak a handler. Any subclass overriding OnTick2 and other subscribers still need a search. A test should check that subscribing to ElapsedTick still gets the elapsed milliseconds after enabling.